The Manage Queries tab still lays itself out with the old layout kinds, a responsive panel and a form-layout toolbar, while the other tabs and controls now use the vbox/hbox layouts. The tab should stack its toolbar and content vertically and line its toolbar items up in a row like the other tabs do. It should also have a Close button on the right of the toolbar, next to the "show all queries" checkbox.

TabPanel_ManageQueries passes LayoutType.Responsive to its DesktopTabPanel base and builds its toolbar with LayoutType.FormLayout. Other panels such as TabPanel_ConfigExplorer and UserControl_DisplayLink are moving to vbox for the panel and hbox for the toolbar, so this tab should follow the same pattern. A vbox panel stacks the top-docked toolbar above the content. An hbox toolbar puts chkShowAllQueries, which is docked right with a margin of 5, in a single row. I am not keeping the form layout, because it is meant for labelled fields, not for a strip of buttons.

The tab also needs a way to close it from its own toolbar. I'm adding a cmdClose WebButton labelled "Close", styled with the "toolbar-tabpanels-button" UI and docked right, and adding it after the checkbox. I need to check that cmdClose is declared with WithEvents and that a click handler closes the tab, and that the right-hand order of the two items looks right in hbox. A test should check that the toolbar holds both items and that clicking Close removes the tab.